Two wild-room tests, the Room 19 cork-shot test and the Room 20 Grieves test, fill the room's enemy field with a freshly created Enemy_Puppet. These tests only need the field filled so the room runs. They do not care about the enemy's type or behaviour, and a live puppet can interfere with what they check. Fill the field with something inert, placed out of the way, so the tests check only the room logic.

Right now the Room 19 test (m_Enemy) and the Room 20 test (m_EnemyGrieves) call RoomPlay.AddEnemy<Enemy_Puppet>, which builds a real puppet and wires it into the named field. Neither test is about the enemy. Room 19 sets IsActiveCorkShot, adds a stand and shoots from it. Room 20 gives the player key 29 and enters m_FacelessEventTrigger. A real puppet drags in enemy behaviour, and m_EnemyGrieves is probably not even a puppet. That couples these tests to enemy internals and may let the enemy change the outcome.

I'll add a RoomPlay.PlaceAway helper that fills the named field with an inert placeholder positioned away from the action. I'll use it here instead of building a typed enemy just to reach it. The helper belongs in the shared RoomPlay test support, and I still need to check what the room code reads from that field, such as position or type, so the placeholder meets it. The tests should still pin down the same results: a cork shot from the stand, and Room 20 being started and then completing through the faceless trigger.